UI tests that drive the firmware upgrade program under Mono are flaky in two ways. First, a test sometimes finds a form, the file dialog or a message box as soon as it becomes visible and starts acting on it. Mono makes a form visible before its Load has run, so the test touches a half-initialised form. Second, when a test ends and the main form has already been disposed, the program's message loop can keep running, so teardown waits out its whole retry budget. Tests should act only on fully loaded forms, and teardown should reliably end the program.

Today RunningProgram.WaitForForm, the MessageBox lookup and the file-dialog wait in the other test all count a form as ready once it is Visible. On Mono that is too early. A form turns visible before its Load handler runs, and an Invoke from the test thread can run in that gap, so clicks and control lookups land on a form whose Load-time setup has not happened. I'll add a shared predicate, Loaded, that needs both Visible and the form's IsLoaded flag, read through Reflect. I'll use it in all three places, so the file-dialog test calls RunningProgram.Loaded instead of checking Visible itself. Waiting on the Load event would be more invasive, and the flag also covers forms already loaded before the wait starts.

The teardown problem is different. Dispose loops up to 300 times, each time BeginInvoking Close on every visible form that has a handle, until Ended. When the main form closes, Mono posts the loop's quit message to the main form's window. If that window is destroyed before the message is read, the quit is dropped and the loop outlives its form. Nothing visible is left to close, so Dispose just spins until it runs out of tries.

To fix that I need a window on the UI thread that I know stays alive. UiThread will create a hidden Control at thread start, before it begins consuming jobs, and keep it in a static for the life of the tests. A new UiThread.Quit(Task loop) BeginInvokes onto that control. There it checks whether the loop task has completed, and if not it posts WM_QUIT (0x12) to the keeper's handle. XplatUI.PostMessage is internal, so I'll reach it by reflection: pick the four-parameter static overload and convert the message number to its enum parameter type with Enum.ToObject. Because the check runs on the UI thread after any real quit message already queued, a loop that already ended gets no second WM_QUIT that could kill a later test's loop. That is why I queue the check through the keeper and don't post blindly from the test thread.

In Dispose I'll read MainForm's static instance field once, before the loop. Inside the loop, once that form is disposed, I call UiThread.Quit(main) a single time, guarded by a quit flag. A null instance, meaning the program never built its form, simply skips this.

Tests should pin down two things. A dialog or message box found by the waits must already have run its Load. A test whose main form is disposed without a normal loop exit must finish Dispose with Ended true well before the retry limit. The next test must then still get a working message loop on the shared UI thread.